The confirmation dialogs in the admin portal are opened with inconsistent parameter names: Message, MessageText, WithDoNotAskAgain, WarningMessage, and others. Every ConfirmModal should be opened the same way, with a title, a message and the standard modal layout, so that dialogs look and behave consistently.

This call asks for confirmation before a project update that deletes all data associated with pinning. Right now it passes ConfirmModal an anonymous object with Message, MessageText, WithDoNotAskAgain and DoNotAskAgain. Other callers pass different shapes, such as WarningMessage, SubMessage, Text/Subtext, Body or positional ModalParams. Those names probably don't line up with a single set of ConfirmModal parameters, so dialogs either render differently or drop text. I'm moving every caller to one convention: Title for the question, Message for the consequence, and UseStandardModal = true. Some delete callers also set UseInBuiltIcon.

Here the warning becomes Title and the explanation becomes Message. The do-not-ask-again flags go away. I still need to check whether ConfirmModal keeps any do-not-ask-again behaviour before dropping them. The result handling stays as it is, because Data is cast straight to bool, so the modal must keep returning a bool on confirm. A test should check that both strings render and that confirming yields true.